The parameter display code casts `pInfo.Validity` to bool every time it reads it, both when toggling label, value and unit visibility and when deciding whether an entry gets a slot in the reorganized list. Validity should be a plain boolean everywhere, so these reads work without casts.

At the moment, when `observeItem` is 5 and an entry exists, the code sets the `Visible` flag on `LabelResID`, `ValResID` and `UnitResID` from `(bool)pInfo.Validity` and then calls `ReOrganizeViewList`. In the reorganize pass, only entries where `(bool)pInfo.Validity == true` are moved to the new top positions. The casts suggest that `Validity` is not declared as bool. It is probably an object or some other loosely typed value, so each reader has to unbox it and could throw if the stored value is ever not a bool. Another possible cause is that the declared type simply got out of step with how the field is used.

I want to make `Validity` a real bool on the parameter info type. That change lives in another file, and it lets me read the property directly here. I prefer this to keeping the casts or adding a helper that converts, because one typed declaration removes the runtime conversion at every reader. The `== true` comparison is redundant but harmless, so I leave it. Any other place that assigns or reads `Validity` still needs a look so it compiles against the new type. A test should confirm two things. Invalid parameters hide all three controls and keep their old positions, and valid ones are shown and stacked in order.